When the debugger pauses, the locals for the top frame are requested with a hard-coded index of 0, not with that frame's own index. If the top stack frame carries a different index, the locals pane shows the wrong frame's variables or nothing at all. The locals shown on pause should belong to the selected frame.

Today UpdateDebuggerState rebuilds CallStack from the snapshot, storing each frame's FrameIndex in a CallStackEntry. It selects entry 0 whenever the stack is non-empty, otherwise -1, clears Locals, and then calls RequestLocals(0). The literal 0 assumes the first listed frame's FrameIndex is always 0. That assumption probably fails when the session numbers frames differently or skips some, and then the request targets the wrong frame. Since the selection has just been set to the first entry, I'll have the locals request use GetSelectedDebugFrameIndex(). That keeps the pause path consistent with the code that changes frames, which probably maps the selected entry to its FrameIndex too. It avoids a second copy of the index lookup.

I still need to confirm what GetSelectedDebugFrameIndex returns when SelectedCallStackIndex is -1 (empty stack). It should fall back sensibly, probably to 0, rather than throw. A test should pause with a top frame whose FrameIndex is not 0 and check that RequestLocals receives that value. A second test should cover an empty call stack.